When a P2P chat message begins with one or more blank lines and also contains emoticons, the emoticons arrive at the wrong place in the received text. They are shifted later by the number of leading newlines. Faces should land where the sender put them, even when leading newlines are removed before sending.

The send path trims '\n' from both ends of richTextBoxP2PTalkSend.Text to build szImText. It then walks the embedded GifBox objects and records each face with reobject.cp. That is a character position in the untrimmed rich text box contents, so once leading newlines are stripped, every recorded position is too large by the number of characters removed from the front. The fix is to count the leading newlines, as the text length minus the length after TrimStart with the same '\n' set, and subtract that count from reobject.cp when building each FaceMsg. Trailing trimming does not affect positions, so only the leading count matters.

Recomputing positions by searching szImText would be fragile, because object placeholders carry no searchable marker. A single offset is simpler. When the text is all newlines, the empty-text early return still applies. A face placed inside the leading newline block could produce a negative position. That case probably deserves a look, but a face character itself is not a '\n', so trimming should stop before it. A test should send "\n\n" followed by text, a face, and more text, then check that the face position matches its index in szImText.